The comments in the table loader classes, including CTblItemSource, misdescribe the code. They say blank lines become rows (with SourceType 0 here) and that clearing the read-only flag throws when the file is missing. Both claims mislead anyone maintaining or debugging these loaders, so the comments should match what the code does.

In CTblItemSource, the read loop adds every line, blank ones included, to oVecLines. The comment before the loop says those blank lines then become rows whose SourceType is 0. I believe the row-building pass skips blank entries, so no such row appears. I still need to check that against the parse loop here and in each sibling loader before I reword anything. The save path has a plainer error: the comment says SetAttributes throws if the file no longer exists, but the call sits behind File.Exists. For a missing file the call is skipped and StreamWriter simply creates the file.

This is a comment-only correction, and it has to go into every table class that copied similar wording, most with their own key name: Level, id, CopyID, TemplateID. I am only fixing the comments and leaving the behaviour alone. A test could check that a blank line in the input yields no row, and that saving to a path that does not exist does not fail at the attribute step.